Several public methods on GameGuide have misspelled names: "Discription", "Tutial", and a parameter "gOjb". The lifebar show method also breaks the class's PascalCase convention. Next to correctly spelled siblings like ShowDamageDescription and HideHealDescription, this makes the API confusing and hard to search. The names should be spelled correctly and consistently.

In GameGuide, HideDamageDiscription sits beside ShowDamageDescription, so callers have to remember which half is misspelled. The lifebar pair, showLifeBarForTutial and HideLifeBarForTutial, misspells "Tutorial", and the show method starts with a lowercase letter, unlike every other public method here. StartTween's parameter gOjb is only a local typo, but it is cheap to fix at the same time. I'll rename to HideDamageDescription, ShowLifeBarForTutorial, HideLifeBarForTutorial and gObj. The method bodies stay exactly as they are.

I considered keeping the old names as forwarding wrappers, but that would leave the misspellings in the public surface. The only callers I know of are in GameManager's guide flow, so I'll update those three calls directly. I still need to search the project for other callers. That includes string-based uses such as SendMessage or NGUI event delegates set in the inspector, because the compiler won't catch those. A build with no errors, plus a run through the damage-guide and lifebar tutorial section, should confirm nothing broke.